The test fixtures for starting a running level are duplicated. WorldTests has its own level starter, ResourceHudTests has a private PlayLevel, and the caravan scene builds its LevelManager by hand. The relic and bonus-level tests in this file depend on these copies. Level startup should live in one shared fixture, so tests boot levels the same way and fixes happen in one place.

Right now RelicPickedUpIsKeptInTheGameData starts its level through WorldLevel.Play(AddRelic). That helper boots LevelScene and adds a Shop menu entry. It registers the scene with a DamageManager and the test's objects, loads the bonus level and runs 120 frames. ResourceHudTests carries a near-identical private PlayLevel that also completes the HUD prefab. The bonus-level NPC test boots through ShopWorld.Boot(). Once those helpers are folded into LevelScene, WorldLevel and PlayLevel go away, and the callers need to point at LevelScene.

In this file that means calling LevelScene.Play(AddRelic) for the relic test and LevelScene.Boot() for the NPC test. The NPC test only needs a booted world before it resets the data and unlocks weapon 2. It doesn't need a loaded level, so Boot rather than Play fits. Whether LevelScene.Boot() sets up everything ShopWorld.Boot() did, such as the shop or HUD pieces the NPC dialogue relies on, still needs a look. The assertions themselves stay as they are. The collected scrap count still starts at 0, and the level still loads only on "Sure.", so those same tests should confirm the merged fixture behaves as before.